The player controller code reads poorly because its calls use unclear short names. A call like GetCameraMode().iqx() means "get the camera anchor", and CrosshairState.hok.hoo means "a jump was requested". There are also several redundant aliases for the crosshair singleton. Anyone working on aiming, camera rotation or PvP jumping has to look up what each name means. Rename these so the code reads plainly. Behaviour must stay exactly the same.

Today the camera mode exposes its root transform through a method called iqx, whose doc comment says only "The camera anchor." The player controller calls it in three places. It feeds SetRotation with the anchor's eulerAngles, and it passes the anchor's position to both aimingAdjuster.AdjustView and autoAimer.AdjustView. The jump check reads Gameplay.CrosshairState.hok.hoo. Here hok is one of five static aliases (mInstance, DataCenter, TranckTraceInfo, hoj, hok) that all return the same Instance, and hoo is the jump-button flag. I'll rename iqx to GetRootTransform and hoo to JumpRequested, and point callers at CrosshairState.Instance.

I considered keeping the old aliases as forwarding shims. I'd rather remove them. They only add ambiguity, and since every one returns Instance, routing callers straight to Instance changes nothing at runtime. The catch is that every other reader of those aliases must move too: the crystal-map setup, the sniper fire mode, the tracking-cross drawing, and the config code that calls hos, which becomes StopAutoAttack. Any other caller of iqx elsewhere in the project probably needs the same update, or the build breaks.

These are pure renames, so the main check is that everything compiles. The aim-adjust order should be left alone, because the comment says swapping it changes the feel. A useful test is that jumping still fires while JumpRequested is set and a player exists.